The SketchUp options dialog for opening or adding a file exists as two separate forms. SkpOptionsDialog_New is a full copy of SkpOptionsDialog's form: its own "Create two-sided faces" checkbox, OK and Cancel buttons, layout and title. The only real difference is that its second option duplicates two-sided faces instead of appending the file as a link. Any fix or layout tweak to one dialog has to be repeated by hand in the other, and the two will drift apart. Keep SkpOptionsDialog_New behaving as it does today for its callers, with one shared dialog behind both.

Today SkpOptionsDialog_New derives straight from Form and builds everything itself in its own InitializeComponent. It has checkBox_CreateTwoSided at (12, 16), checkBox_DuplicateTwoSided at (12, 46), OK and Cancel buttons with their DialogResults, fixed dialog borders, and the title "SketchUp Import Options". It exposes createTwoSided() and duplicateTwoSided(), which read the two checkboxes. SkpOptionsDialog builds the same kind of form, with checkBox_CreateTwoSided and checkBox_AppendAsLink plus the same pair of buttons. So the only real difference is the meaning and label of the second checkbox, and everything else is duplicated.

I want the new dialog to inherit from SkpOptionsDialog and change only what differs. The base constructor runs its InitializeComponent before the derived constructor body runs, so the second checkbox already exists when my constructor starts. There I can rename it to checkBox_DuplicateTwoSided, set its text to "Duplicate two-sided faces", and set the form Name to "SkpOptionsDialog_New". duplicateTwoSided() then just returns the base's appendAsLink(). createTwoSided() no longer needs its own copy, because callers get it from the base. I still need to confirm that the base exposes createTwoSided() and appendAsLink() as public methods with the same signatures, so callers of the new dialog keep compiling.

For this to work, checkBox_AppendAsLink in SkpOptionsDialog has to become protected instead of private. The other controls (checkBox_CreateTwoSided and both buttons) can stay private, because the subclass never touches them. I also considered a few other ways. The base could take the second label as a constructor argument, or expose a protected setter, or both dialogs could share a new abstract parent. Each of those adds API surface or an extra class for a single label difference. A protected field is the smallest change, and it matches how designer-generated forms are usually extended. The cost is that the field name checkBox_AppendAsLink reads oddly in the subclass. I think that is acceptable, since the runtime Name is reassigned.

There are some edge cases. The layout, size and title now come from the base form, so I should check that they match what the old copy had: a client size of 282 by 125, buttons at (114, 90) and (195, 90), and the same title. If the base differs, the new dialog will look slightly different. That may be fine, but I should check it rather than assume it. "Duplicate two-sided faces" is probably longer than the base's link label. If the base checkbox is not AutoSize, the text could be clipped, so that needs a look too. Also, appendAsLink() is now inherited and callable on the new dialog, where it means "duplicate". A caller that mixes up the two would get the wrong meaning, so I should scan callers of SkpOptionsDialog_New to make sure they only use createTwoSided() and duplicateTwoSided().

Nothing else should need to change, beyond the access modifier in the base class. If any designer file or resource for SkpOptionsDialog_New exists, it would now conflict with the inherited InitializeComponent. It probably does not exist, but I should check the project.

A test should create SkpOptionsDialog_New and check three things. First, toggling the second checkbox is reflected by duplicateTwoSided(). Second, createTwoSided() still tracks the first checkbox. Third, the second checkbox's Text and Name and the form's Name are the new values. It should also confirm that OK and Cancel still close the dialog with the matching DialogResult. A matching check on plain SkpOptionsDialog should show that its label and appendAsLink() are unchanged.